The license area should show when the current license ends, under a label such as "Valid until". Today there is no localized text for that label, in Russian or in English. Without it, users have no clear indication of how long their license is valid.

LocalizationService holds one dictionary of strings per language, Russian and English. The License_ group already has entries for changing the key, pairing a TV and License_Until, which is the formatted fragment "до {0}" / "until {0}". License_Until is built to be placed inline with a date substituted in. It does not work as a standalone caption next to a separately displayed date. So I need a new, unparameterized key, License_Expires, with the text "Действует до" in Russian and "Valid until" in English. I'm placing it next to License_Until in both tables so the two language blocks stay aligned.

The view that shows the license end date probably needs to bind to this key. That change is separate from this one. If a key is missing from one language, lookup would likely fall back or show the raw key name. A test should check that every key, including License_Expires, exists in both dictionaries and that each language returns the expected text.